The package offer has no test coverage. Once the player's equipment reaches the first package's required level, the next wave should offer the starter pack and pause the game. Buying it should report a failed purchase and grant nothing, and closing the popup should resume play. The offer should not come back within an hour of play, but should after that. A test should pin all of this down so it cannot regress unnoticed.

This only needs a new test in the store tests; no game code changes with it. According to the test's own comment, the first package asks for equipment level 7, so I set the weapon entry in m_vEquipStorage to 7 rather than playing up to it. The offer is probably triggered at a wave change, so I step Engine.Frame up to 900 times until a PackagePopup exists, instead of guessing a fixed frame count. Then I assert that the popup shows "Starter pack" and that m_bGamePause is set. Tapping BuyButton should bring up a TextPopup saying "The purchase failed", leave m_nMagicStone at 0, and leave bPackageBuyFlag false on the first entry of vPackageProductData. A failed purchase must never look like a success. Tapping ExitButton should clear the pause.

For the hourly limit, I don't want an hour of real frames, so I bump TotalPlayTime by 3600. The subtle part is the negative check. I first run frames until m_nNowWave changes, then wait a little longer so any offer check tied to that wave has had a chance to run. Only then do I assert that no popup appeared. After the time bump, another wave should bring the popup back. The frame caps keep the test from hanging if the offer never shows up.